The main menu test checks that scene transitions land in the right level, but not whether anything went wrong along the way. An error printed after loading LevelSelect, or after returning from Upgrading to MainMenu, goes unnoticed. The test should fail when that happens.

Right now the MainMenuTests flow clicks through to LevelSelect and then goes MainMenu → Upgrading → MainMenu. It asserts only `Application.loadedLevelName`, the animator bool and `Engine.QuitRequested`. Problems in the newly loaded scene's startup code can print errors without touching those assertions. So after reaching LevelSelect I'll play one more short wait, "wait 0.1", so the scene gets a frame or so to run. Then I assert that `Printed()` doesn't contain "Error". I'll do the same check after `backtomainmenu`, before quitting. A substring check on "Error" is deliberately loose. It catches anything the scene logs as an error without tying the test to exact message text.

That looseness has a catch. If harness diagnostics could contain "Error", the new assertions would misfire. Player's "no method" output is one of those diagnostics, and I'm rewording it from the "(arg)" style to "without an argument" / "that takes '…'". That is more readable, but I'll check that it can never contain the word "Error" on its own. The other changed files probably fix the actual errors these scenes print, and those still need a look.